Each time the status grid is painted, the drawing code creates fresh brushes for white cells and for loaded cells. These are graphics handles that pile up until garbage collection runs, and the grid repaints often. Painting should stop allocating these brushes on every call, and the colours on screen must stay exactly as they are.

The routine that fills the nine-entry Brushes array starts by setting every cell to a new white SolidBrush. Then, in the branch that marks a cell as loaded, it builds another new SolidBrush in Color.Green. None of these are disposed, so every paint leaks GDI brush handles until finalizers run. The class already keeps static shared brushes such as _BrushWhite and _BrushLoadedDark, and other cells probably use them. I can reuse _BrushWhite for the initial fill. I also add a static _BrushLoaded in Color.Green next to _BrushLoadedDark and use it in the loaded branch.

Sharing static brushes is fine only if nothing downstream disposes the array entries or changes their colour. Otherwise one paint would damage the shared instances for every later paint. I still need to check how Brushes is consumed after it is filled. Adding using/Dispose around the array is the other option, but the array mixes shared and local brushes, so that would be fragile. A test should check that a loaded cell still renders green, that an untouched cell renders white, and that painting twice gives the same result.